The "verify API" check for the integration setup does not work yet. The public entry points for fetching the API version and for verifying the connection hand off to logic that does not exist, so the user cannot confirm that the configured credentials and integration endpoint are reachable. The check should request an access token with the setup's credentials, then ask the connection's integration endpoint for its version. On success it should tell the user the integration URL and version. Otherwise it should show a clear warning. When no setup is given, it should check the current user's stored setup.

Right now `getApiVersion` simply returns `getApiVersionImpl(_accessToken, _intApiUrl, _connectionId)`, and that method is missing. `verifyApi` passes a fresh buffer with a null cursor, which `getAccessToken` treats as empty. That buffer is probably destined for a verify implementation that also does not exist yet. So both pieces need real bodies. For the version call, I build the URL as `_intApiUrl + "/v1.0/integration/" + _connectionId`. I assert `InteropPermission` for CLR interop, send a GET with a JSON accept header and a bearer token, read the body, and pull the "version" string out with `GallalinJsonHelper`.

For verification I take an explicit `_parametersIsDefault` flag rather than inspecting the buffer. An empty buffer is exactly what the default caller passes, so the flag is the unambiguous signal to fall back to `GallalinSetup.find()`. An empty or null token is a failure in its own right. In that case I warn with the failed label and the `TokenServiceUrl`, then stop before calling the endpoint. Everything else, such as a non-success response that `GetResponse` throws on or malformed JSON, lands in one catch that warns with the failed label and the exception message. On success I report the success label, `setup.integrationUrl()` and the returned version through `Global.info`.

The labels `GallalinVerifyApiSuccess` and `GallalinVerifyApiFailed` in the GALLALIN label file still need a look to confirm they exist. Tests should pin down four things. First, the default call verifies the stored setup. Second, an empty token produces the token-service warning and makes no endpoint request. Third, a thrown exception becomes a warning rather than an unhandled error. Fourth, a successful call's info message contains both the integration URL and the version taken from the response body.